The property getters that build the fuse high-byte, extended-byte and lock-byte setting lists all collect their rows into a local list called fuLowSetList. The name looks copied over from the low-byte getter. There is even a comment explaining that the rows are high-byte rows "even though the local list name says low". This makes the code misleading to read and review. Each getter should use a local name that matches the byte it actually builds, and the apologetic comment should go. Behaviour must stay exactly as it is.

Each getter creates a List<FuseByteSetElement>, walks the XML elements whose name starts with "TEXT" and whose numeric suffix is below 200, and builds a FuseByteSetElement from the MASK, VALUE and TEXT children. It adds each one to the local list and returns that list. If anything throws, the catch shows a MessageBox with a byte-specific message: 熔丝高字节配置表不存在 for high, the extended-byte message for ext, and 加密字节配置表不存在 for lock. In all three getters the local is named fuLowSetList, even though the high getter tags rows with FUSE_HIGH_BYTE_SET_ELEMENT. Someone has already left a comment pointing out the mismatch, which tells me the name itself is the problem.

The fix is a pure rename of a local variable in each getter: fuHighSetList for the high-byte getter, fuExtSetList for the extended one, and lockSetList for the lock one. I'm not extracting a shared helper, even though the three bodies are clearly near-duplicates. That would change structure and risk subtly changing which element class or message each getter uses. The goal here is readability with zero behavioural change. With the name corrected, the comment about the misleading name is no longer true or needed, so I drop it and leave the explanatory comment about the early stop in place.

Each rename has to be applied consistently at three points within its getter: the declaration, the Add call and the return. Otherwise the code won't compile, because the old name will no longer exist in that scope. Since these are locals, nothing outside the getters is affected. The public property names, the FuseSetClass tags passed to the constructor, the filter condition and the catch messages all stay untouched. The low-byte getter, which presumably legitimately uses fuLowSetList, is left alone.

A test is mostly a regression guard. For a sample configuration, each of the three properties should return the same elements, in the same order and with the same class tags, as before the rename. When the relevant configuration is missing, the same message path should still be hit.